When the test fixture's constructor fails partway, the processes it has already launched keep running. This happens if the platform server or client fails to report its address, or if sign-in fails. The leftover processes leak into later tests and the machine. A failed setup should clean up whatever it started before the error surfaces.

The constructor copies the data files, then starts PlatformServer.exe and reads its "listening on" line to get PlatformAddress. It then starts DORDANOR.exe, reads its address, and calls SignedIn(). Any of those steps can throw: ReadLine can return null and fail on Replace or Trim, the client may not start, or sign-in may fail. When the constructor throws, the test framework never gets a fixture object, so Dispose is never called. Platform, and possibly Client, stay alive. That leaves the temporary data directory in use and stray servers running.

I'll wrap the startup sequence in a try/catch that calls Dispose() and then rethrows, so the original exception still reaches the test runner. This only works if Dispose copes with a partly built object, where Client or Platform may still be null. I need to check that before relying on it. A test should force a startup failure and confirm that no child process is left running.